The Excel report export carries some needless clutter. The run date sits in a temporary local variable that is used once and then dropped. Each header label gets a string conversion even though it is already a string. The chosen file name also gets a conversion when it is passed to the workbook save call. I want these three spots tidied so the export code reads plainly. The sheet it produces must not change at all: same date format and cell, same header text, same save path and file format choice. This is a cleanup only.

The export writes the run date into row 3, column 2. It first builds the date text with DateTime.Now.ToString("MM/dd/yyyy") into a local named dtt and then writes that local to the cell. The local has no other use, so I can write the formatted value straight into worksheet.Cells[3, 2]. The format string and the cell stay the same. The font size and centring that follow are untouched, and the merge of row 3 across columns 2 to 15 still happens before the write.

The header loop writes hdr[i].ToString() into row 4. hdr collects string literals like "Balance" through Add, so ToString() on each item does nothing. Assigning hdr[i] directly gives the same cell text, as long as hdr really is a list of strings. I should confirm its declaration before relying on that, but the Add calls with literals make it very likely. In the same way, dlg.FileName is already a string, so the .ToString() inside the SaveAs call adds nothing. I'm leaving the rest of that call as it is: the EndsWith(".xls", OrdinalIgnoreCase) check that picks xlExcel8 or Type.Missing, the xlNoChange access mode, and the Close and ReportProgress calls after it.

I'm not going further, for example by storing the worksheet cells in locals or rewriting the long SaveAs argument list with named arguments. That would turn a behaviour-neutral tidy-up into a wider rewrite of the interop code. Nothing outside this handler should need changes. To check it, I'd export once and confirm three things: the date appears as MM/dd/yyyy in the merged row 3, the header labels in row 4 match the list, and saving to both a .xls and a .xlsx name still produces files in the expected formats.